The rule tests at the end of the V3 engine test class each cram several unrelated checks under one broad name. The parking test runs the whole optimizer, checks the accessible-bay table and looks up a missing table row. The vehicle test covers both the steady turn and a straight run. The sheet-grid test covers frames, intervals, lines and labels. When one fails, the name does not say which rule broke. Each rule test should check one behaviour and be named after it, with checks that belong elsewhere taken out of this section.

Today `OptimizerFillsRowsAndPlacesTheRequiredAccessibleBays` optimizes an 18 by 17 lot at 90° and asserts 13 stalls with one accessible bay and one van bay. It ties `AccRequired` to `ParkTables.AccessibleRequired`, checks the table at 0 and 120 stalls, and expects `ParkTables.Get(90, 2.53, 1)` to be null. `SteadyTurnAndEnvelopeFollowTheVehicle` checks the SU-9 rear radius and the 13.257 outer front body before the straight 40 m run. `SheetGridFramesAndGridLines` asserts four frames that all touch the region, `NiceInterval(500)` being 50, then the lines and the "E=150" label.

I plan to cut each test down to the one rule its new name states. The parking test becomes `AccessibleBaysFollowTheStallCount` and keeps only the two table lookups: (0,0) at zero stalls and (5,1) at 120. The vehicle test becomes `AStraightRunSweepsTheBodyWidth`. It keeps the envelope height equal to `su.Width` to six places and `StepsAtLock` of zero; the inline comment goes because the name now says it. The grid test becomes `SheetGridLinesFallOnTheIntervalAndAreLabelled`. It builds the frames inline, takes the first, and keeps the multiple-of-50 check and the label. I could split the dropped checks into facts of their own instead. But this section is meant to hold short rule checks, and the optimizer run and the steady-turn numbers are broader checks of their own. Probably other tests already cover them, and I still need to look before deleting, so no behaviour goes untested.

One edge case: indexing `AreaFrames(...)[0]` inline means an empty frame list throws instead of failing a count assertion. That is acceptable, since the test still fails and the line check needs a frame anyway. `SweptEngine.Run` keeps the same arguments and `SweptOptions` defaults, so the straight-run assertions behave as before.

The same trimming goes through the other rule sections. It hits the help-target, column-option, accessible-marking, BOQ measurement and parser tests. The netload test also drops its unknown-command probe. Each surviving test should pin exactly what its name claims and nothing more.